The pallet screens handle failures badly. If the web service is down when someone searches on Pallet Details, the search probably takes the app down instead of showing an error the user can dismiss. On Move and Split, searching a pallet that gets refused after a good pallet was already loaded leaves the old pallet's action button on screen, so the user can act on the wrong pallet. Both should fail cleanly.

The Pallet Details search runs on a background thread with no exception handling. It parses the number, calls Pallet.Load, and then shows a "no pallet" dialog or calls LoadDetails. When the service fails, the exception has nowhere to go, and on Android that probably kills the process. I'll wrap the whole thread body in a try/catch and show an error dialog on the UI thread from the catch. The test stops the service, searches for pallet 1001, expects a dialog titled Error whose text mentions "Web Service Response Error (503", and checks that pressing OK leaves no dialog open. I'm not adding a retry. The user can simply search again.

For Move and Split, the refusal paths show their alert and return, but they never reset the screen. Whatever the last successful search put there stays, including the Move or Split button. So the tests first load pallet 1001, then search the unusable number, and assert both the message and that palletedit_movepallet_button or btnPalletSplit_Split is hidden. The fix is to call ClearData after those alerts. The move screen's refusal paths still need a look to make sure they do the same. While I'm there, lblSupplier should be emptied when a pallet has neither a consignment nor a production. Otherwise it keeps the previous pallet's text, which is the same kind of stale-data leak.